Registration in the shopping app misbehaves in three ways. A customer can press register with no country selected, and the form does not ask them to complete it. When the post to the server throws, for example because there is no network, the app can act on a stale or empty reply and even treat the attempt as a success. When the server refuses with a body that is not a JSON object carrying a Message, the error alert itself fails. Registration should require a country, report a failed request as a failure with a readable reason, and always show the server's refusal text.

GrabarUsuario only posts when user, password, address, name, city, phone and NIF are non-blank. The country combo is never checked. If ComboPais has no selection, the code still goes on to build the customer, which probably ends in a null dereference or a customer with no country. Other blank fields get the "Complete todos los campos" alert instead. I will add ComboPais.SelectedItem != null to that same guard, so a missing country takes the existing incomplete-fields path, and I will update the comment that lists the required fields.

The more serious fault is in PostNuevoCliente. Its catch swallows every exception and returns the shared `response` field. That field is either the last reply stored there or the HttpResponseMessage built with the view model. A freshly constructed HttpResponseMessage has status 200, so IsSuccessStatusCode is true. A network failure on the first try can therefore be reported to the caller as a successful registration. Reusing the field is the obvious shortcut the code suggests, but it is exactly the problem. Instead, I will return a new HttpResponseMessage with ServiceUnavailable and the exception's message as a StringContent body. The caller then follows its ordinary failure branch without any special case, and the user sees why the request failed. The field stays, because the success path still stores replies in it, but its doc comment should no longer promise that it is returned on exceptions. The comment at the call site also changes.

That failure branch reads the body and casts JsonConvert.DeserializeObject<JObject>(...)["Message"] to string. Once a plain-text exception message can arrive there, and probably for some server errors too, the body is not JSON, so deserializing throws inside an async void method. I will keep the raw body as the default message and only replace it when JObject.Parse succeeds. I will catch JsonReaderException specifically, which covers an empty body, plain text and a JSON value that is not an object, so unrelated errors are not hidden. The existing `.Result` read stays as it is.

Edge cases: a combo cleared after first being set must still block the post. Surname, email and postal code remain optional, as before. A structured server error, such as the existing "El usuario tienda ya existe" case, must still show only its Message text and not the raw JSON.

For tests, the registration helper needs a way to clear comboPais before pressing register. A new fact should assert the "Error en los datos" alert with "Complete todos los campos" and that the page is still RegisterPage. The duplicate-user test should also assert that the user stays on RegisterPage, so a refused request is never mistaken for success. A test for a thrown post would need the transport to fail, which probably needs a look at what the test harness allows.